A range criterion that renders its SQL condition with strict bounds drops rows whose value equals the minimum or the maximum. ReportCriteriaRange treats its bounds as inclusive, so the two criteria give different results for the same range. Both ends should be included here too, to match.

Right now the method builds the condition as the column wrapped in its DictColumn start and end markers, then `&gt;` valueMin AND the same marked column `&lt;` valueMax. The entities are there because the output is HTML-encoded. The existing comment says plainly that the bounds are strict and that ReportCriteriaRange uses `>=` and `<=`. So a user who picks a range from 10 to 20 loses the rows at exactly 10 and 20, which is the surprising part. The fix is to emit `&gt;=` and `&lt;=` and rewrite the comment to say the bounds are inclusive, like ReportCriteriaRange.

I keep the entity-encoded form rather than switching to raw operators, because columnPrint is HTML-encoded too. I leave the ToSql calls unchanged. A test should check that the generated string holds `&gt;=` and `&lt;=` with both markers intact. It is also worth pinning down the case where valueMin equals valueMax, which now matches the single value instead of nothing. Any stored expected strings probably need a look.